In the admin screen, a financial conflict can only be handled as individual conflicting records. A receipt whose income and related lines conflict with Firebase needs to be reviewed and resolved as one whole. The administrator should be able to pick the conflict, see the local and server totals side by side, and accept the Firebase version for the complete receipt. The conflict should then leave the list and local data should match the server. The admin screen tests also need to cover the local-data cleanup action, which has no test today.

The admin view model is built in the tests through an OpenAsync helper. It creates its services with ActivatorUtilities, and the last argument is the Firebase sync service wired with an outbox, payload builder and generation publisher. The view model has no way to reach the financial conflict group resolution logic, which already exists as FinancialConflictGroupResolutionService. FinancialConflictGroupTests already exercises that service directly through ReviewAsync and ReviewEvidenceAsync. So the wanted whole-receipt review needs the view model to take that service as a constructor dependency, with commands on top of it.

My plan for the view model side is to add a review command for the selected conflict and an accept-server command. The review command exposes the result through a FinancialGroupReview property that carries LocalTotal and ServerTotal. The accept-server command should report "Accepted Firebase for the complete receipt." and reload the conflicts. Resolving through the group service is better than reusing per-record conflict resolution. Per-record handling could leave a receipt half local and half server, which is exactly the problem. The test helper's constructor call has to pass the new dependency, built with ActivatorUtilities like its neighbours.

To build a realistic conflict I want the existing ReceiptInConflictAsync fixture rather than a copy. It is currently a private instance method that reads the class's _backend field. I make it internal static and have it take the StandInBackend as a parameter. Its existing callers in that class then pass _backend themselves.

The new test signs in against a fresh StandInBackend and creates the receipt conflict. It loads conflicts, marks the single one selected, and runs the review and then the accept-server command. It should pin down four things. The review captured before acceptance shows 130 locally against 150 on the server. The status message starts with the acceptance text. The conflicts list is empty afterwards. The income row in the local database now has amount 150. Because the review object is captured before acceptance, the test still checks the totals even if the view model clears the review afterwards.

While touching the existing admin test, I also run CleanupLocalDataCommand before the database reset. I capture its status and assert it equals "Local cleanup complete." Running it before the reset keeps the existing reset assertions about an empty database unchanged.